The YouTube sign-in flow in publishing has two gaps. When the browser calls the program's sign-in callback with a code but without the state of the sign-in that was started, or with a different state, the program should ignore it. It should show no alert, stay on the Authorization screen, and still finish the real sign-in afterwards. When the user refuses access, the program should show "Error: access_denied". Dismissing that alert should close the window, and publishing again should start a fresh sign-in and upload normally. Both paths need test coverage.

The tests drive sign-in through the fake server's SignIn on the address the program opened. That path probably always returns a well-formed code with the right state, so it never exercises a stray or refused callback. To play a misbehaving browser, I want a small helper that reads redirect_uri out of the query of the last opened address and sends a GET to it with any query I choose. That hits the program's listener directly and needs no changes to the fake server.

For a forged code, I send one callback with no state and one with state=other. Because the listener works asynchronously, I then step the engine for a while, 120 steps with short sleeps, before asserting. Nothing should have happened: no alerts, and the scene title still "Authorization". The existing flow continues right after with server.SignIn, which pins down that the ignored callbacks do not spoil the pending sign-in. If the listener shut down after its first request, that real sign-in would probably fail. The production side still needs a look to make sure the state is compared and mismatches are dropped without ending the wait.

A refused sign-in needs its own test. I upload a video, request publish, and wait for the browser address to open. Then I call back with error=access_denied and expect exactly one alert, "Error: access_denied". After pressing it and stepping once, youtube.Window.wndOpen must be false. Uploading and publishing again under a new title must end with the usual upload success alert. That covers the case where a failed attempt leaves stale state behind that blocks the next sign-in.

Other fixes travel with this one. The JSON:API error message now checks Title instead of Detail. There is also a library test for an entry that fails to load, and a thumbnail camera size assertion. These belong to separate concerns and do not affect the sign-in tests.